A user created through the add-user form, with a region chosen there, logs in but gets the wrong region and district filters. Their data scope should match the region picked for them, e.g. district '0201' for Region Two. Otherwise, field staff cannot see their own data.

Today LoadCriteriadataset loads the in-memory staff table with StaffID, FullName and RegName taken straight from tblUser. But tblUser.RegName holds the region's name, such as "Region Two", and several regions are called "Central". The staff list filters on region codes, so the stored name never lines up with a code like "02". After login, the district filter for that user then comes out wrong.

I will keep the column alias RegName so that every consumer of the staff table keeps working. I will fill it with tblRegion.RegionCode through a LEFT JOIN on the name. That way users whose region name has no match still appear, with a null code, and are not dropped. Rewriting every consumer to compare names instead would break on the duplicated names.

The add-user form's region picker also moves to the frmImportExport wizard. frmAddUser is disposed on Add so stale values do not carry over. The logout path needs a focus fix for Mono. A test should add "FieldUser" typed key by key, pick region 02, save, and check that the stored RegName is "Region Two". It should then log in and assert that the user is "fielduser" and that FilterDistricts is '0201'.